Sending an email with attachments only works once. Attachments are meant to stay on the mailer and go out again with every later Send until ClearAttachments is called, but the second Send fails. Separately, a mail whose body holds braces, such as a JSON snippet, can fail after it has gone out, because the body is read as a log template when it is logged. The mailer should be able to send the same attachments any number of times and log any subject or body as plain text. It should also release its HTTP, SMTP and attachment resources properly.

Today, adding an attachment from a URL downloads it with a throwaway HttpClient and wraps the live response stream directly in an Attachment. That stream can be read only once. The attachment goes into m_SMTPAttachments. Send builds a MailMessage, probably copying those attachments into it, sends it, and calls message.Dispose(). Disposing a MailMessage also disposes its attachments. So the objects that ClearAttachments says persist are dead or used up by the next Send. On top of that, the success log concatenates message.Subject and message.Body into the template string of LogInformation. Any brace in the body is then parsed as a placeholder, which breaks the formatting. It also clashes with the one real {DT} argument.

I copy the downloaded response into a MemoryStream, rewind it, and build the attachment from that copy, so the content no longer depends on a network stream. I should still confirm that each send starts reading it from the beginning again. The HttpClient and the response stream go into using blocks. In the aim branch the response is now disposed at the end of the block as well, so I need to check that nothing there uses _stream.Result afterwards. Before the message is disposed I clear message.Attachments, so the message no longer owns them. Ownership moves to ClearAttachments, which disposes each attachment before it drops the array. The SMTP client becomes using var. The explicit smtpClient.Dispose() it already has is a harmless second dispose. The log call becomes a fixed template with Subject, Body and DT as arguments.

Other return paths in Send may still dispose the message with its attachments inside, and I should look at them. The test should add an attachment to the settings' eMail and call Send twice with a JSON body containing braces. Both calls must return true. The token cache is now locked and a parallel token test is being added alongside, so the test class no longer needs to be serialised.